ODX element classes such as MULTIPLE_ECU_JOB_SPEC can't be created with a chosen XML element name. Today they only have the implicit default constructor. Callers and the runtime need a way to create an instance bound to a specific element name, matching the base class, and the same should hold across all XmlCommonBase-derived classes.

MULTIPLE_ECU_JOB_SPEC derives from XmlCommonBase and declares no constructors, so it only gets the compiler's parameterless one. In C# constructors are not inherited. Whatever XmlCommonBase offers for building an object under a given element name is therefore out of reach for this class and for every other derived class. Code that wants to instantiate one of these types with a specific element name, or that expects a string-taking constructor to exist, has no way to do so.

I am adding two explicit constructors. The parameterless one chains to base() so existing callers behave as before. The other takes a string elementName and forwards it to base(elementName), which probably needs a check that the base class exposes that overload. I am not writing per-class logic, since initialization stays in the base and Init. The same pair has to go into every XmlCommonBase subclass, including DTC, ROLES, SESSION, DIAG_LAYER and the rest. A test should build instances both ways and confirm the element name reaches the base.